Callers can only load FX mega prefabs from the scenario bundle one at a time, by a name they already know. We need a way to get all of them at once, driven by a name list kept inside the bundle, so nobody has to hardcode or keep the names in sync.

DataHelper exposes single-prefab loaders that call AssetBundleManager.LoadAsset on the "scenario" bundle with a given prefab name. There is no way to ask for "every FX mega". The bundle itself should be the source of truth. So I'll read a text asset, "FXMegaList", from the same bundle, with one prefab name per line, and run each name through the existing LoadFXMega loader. That keeps the lookup path identical to single loads. I prefer this to enumerating every asset in the bundle, because the scenario bundle also holds projectiles and other prefabs that aren't FX megas.

Each line gets trimmed, which also strips stray carriage returns from CRLF-edited files, and empty lines are dropped. Order follows the file. If the text asset is missing, list is null and this throws. If a name is wrong, the result is whatever LoadFXMega returns, probably a null entry, so callers may need to guard. The LINQ calls need System.Linq in the file, which still needs a look. A test should feed a list with blank lines and CRLF endings and check the returned prefabs and their order.